After someone logs a slip, the flow should offer one protective Fix tied to what they said set it off. The first trigger they picked that maps to a Fix they don't already have on wins. If no trigger qualifies, the offer step is skipped rather than showing something pointless.

SlipLogic already has a Fix(trigger) mapping that returns a Fix or null. SlipFacts carries a Fixes dictionary saying which ones are on. Nothing combines these yet to pick a single thing to offer after a slip. I'll add a pure static helper. It walks the triggers in the order given, skips any trigger whose Fix is null, and skips any Fix already on. It returns the first match paired with the trigger that led to it, so the offer screen can explain why. When nothing qualifies it returns null, and the flow treats that as "skip this step."

A missing entry in Fixes counts as off. I use GetValueOrDefault(...) != true so that absent and false behave the same. The caller probably needs to use the null result to drop the step.

Tests should pin down:
- order priority: an earlier trigger wins
- a Fix that is already on is skipped in favour of a later trigger
- triggers with no Fix, such as Other, are ignored
- an empty list returns null
- a Fix missing from the dictionary is treated as not on